The test session helper can tell whether a texture was drawn, but it cannot read back a number that the game draws as a row of digit textures, such as the money left after buying a car. Tests need to check the exact value shown on screen, not just the stored preference.

The Session helper reads the last GUI pass from EngineHost.LastGuiPass. Drawn only checks whether one named DrawTexture call is present. Money on the car selection screen is drawn one digit at a time, as textures named under "Numbers/", so there is no single call to match against. I want to ask for the string found at a given row. To build it I take the DrawTexture calls whose name starts with "Numbers/" and whose Rect.y is within 1 of the requested top edge. I sort them by Rect.x and join the names with the prefix stripped.

Matching on y with a tolerance lets me pass a float like 26.4 without depending on exact layout arithmetic. Sorting by x is needed because draw order may not follow reading order. The purchase test should check that "123" appears after buying with 9123, alongside the Money preference.